Two timeline tests, AFailedRefreshOrMoreLeavesTheListAsItWas and MoreWithNothingBelowKeepsOneFooter, start with the same five-line setup copied into each. That setup posts one status as zhou, signs in as lin, and loads the home timeline. The copies can drift apart when one changes and the other does not. Each test should state this shared starting point once, so the part that differs stands out.

Both tests begin the same way. They post "only one" with zhou's token, sign in as lin, build the home category with Category(""), call InitializeData, and wait until IsBusy is false. Only after that do they differ. One stops the server and checks that a refresh or More leaves TimelineItems as they were. The other calls More and checks that a single footer remains. I'm moving the setup into a private static helper beside the existing item-text helper. It runs the same steps and returns the loaded category, so each test reads as "home with one status, then act."

A base-class setup or a constructor fixture would not fit. The other tests in the class post different statuses or sign in differently, so a shared fixture would force this state on them. The helper has to keep the Eventually wait before it returns. Without that wait, the snapshot of TimelineItems in the failure test could catch a load that is still running. Nothing about what is tested changes. Both tests should pass as they did before, and that is the check.